Several places store return values in locals that are never read: the started process, the created directory, the added-measurement flag, and others. These produce unused-variable warnings and make readers wonder whether a result was meant to be checked. The behaviour should stay exactly as it is, without the noise.

In this file, the relaunch path assigns the result of Process.Start to a local named process. The app-data setup assigns Directory.CreateDirectory to createdDirectory. The tracking method assigns GoogleTracker.AddMeasurement to added. None of these locals is read afterwards. The elevated relaunch deliberately ignores the outcome, and a refused UAC prompt is caught anyway. CreateDirectory only runs when the folder is missing. The tracking method's result comes from Track, not from the add. So dropping the assignments and keeping the calls changes nothing.

I could prefix the locals with a discard instead, but a plain call statement says "result intentionally ignored" just as clearly. The same cleanup belongs in the shell-notify helper, the browser-link helper, and the TrackingSettings singleton getter, which goes through a redundant local b. There is no new logic to test beyond checking that the build is warning-free and that existing behaviour holds.